When the tool gear selection moves, the current gear tweens differently from its immediate neighbours: it is the only one of the three that gets true as tweenTo's second argument. The current gear should move the same way as its neighbours, so the carousel animates consistently.

In updateGears, each gear in m_toolGearsList is sent to a slot according to its index relative to gearsIndex. The doc comment says only the immediate neighbours pass false as tweenTo's second argument. The branch for i == gearsIndex calls tweenTo(gearsLocCur.localPosition, true). That makes the selected gear the odd one out among the three visible around the selection. I don't know exactly what the flag does inside tweenTo, so I should check its definition. Whatever it controls, the current gear should behave like the gears on either side of it.

The smallest fix is to pass false in the current-gear branch and leave the localDepth assignment and the other branches alone. I'll also update the summary so it says the current gear and its immediate neighbours get false. A test should call updateGears with an in-range index and check that the gears at gearsIndex − 1, gearsIndex and gearsIndex + 1 all receive false. It should also check that an index past the pool still leaves every gear in place.